The X offset in total_material_Ctrl's ping-pong animation only stays centred on zero when X_max_value is left at its default of 80. If anyone changes that value in the inspector, the motion drifts to one side. The X swing should stay symmetric around zero for any X_max_value.

Right now update_X_Y_pingPong runs Mathf.PingPong(Time.time * lerp_speed_X, X_max_value), which gives a value between 0 and X_max_value, and then subtracts a hard-coded 40. With the default of 80 that yields -40 to 40. The comment there even says the 40 has to be kept in sync by hand, which is fragile. If someone sets X_max_value to 120, the range becomes -40 to 80 and the material offset leans to one side.

I'll subtract X_max_value / 2 so the centre follows the field automatically, and I'll shorten the comment to match. X_max_value is probably a float, so halving it won't truncate odd values, but I still need to check its declared type. Y is left alone, because its range is meant to run from 0 to Y_max_value. A check should confirm that for a non-default X_max_value, tmp_X stays within plus or minus half of it.